For prescription-only (ETC) medicines, the guardian check only triggers for patients aged 3 or under, yet the error message says patients under 72 months (6 years) need guardian details. The check should match the message. Also, when closing an unsaved voucher and choosing Yes to save, a failed save still closes the form and loses the data. The form should stay open.

The ETC validation converts nmrTuoi.Text with Convert.ToInt32 and asks for a guardian only when the value is 3 or less and txtNguoiGiamHo is empty. The error message says "dưới 72 tháng tuổi", which is under six years, so ages 4 and 5 get through without a guardian. I take the age field as years, so the condition becomes strictly less than 6. A 6-year-old is not under 72 months and must not be caught. I am keeping the Convert.ToInt32 behaviour, including its throw on non-numeric text, and updating the comment to match. A test should check that ages 3, 4 and 5 without a guardian are rejected and age 6 is accepted.

In the closing handler, answering Yes to "Chứng từ này chưa Lưu" calls this.Save(), and the form closes whether or not the save worked. Save probably returns a bool on failure; I still need to confirm that it does not throw instead. If it returns false, I set e.Cancel so the user stays on the form with the data intact. A test should make Save fail and check that the form is still open.